The daily mission screen refers to the game state and activity type through names that no longer resolve: the `GameStates` type and the `CSGlobalData.ActivityType` nested form. Because of this the code does not compile. It should use the project's shared enum names so it builds again, without changing how missions or offers behave.

`CSDailyMission` has two stale references. The emergency refetch check compares `theGameState` to `GameStates.SHOP`. The monthly special offer request passes `(int)CSGlobalData.ActivityType.MonthlySpecialOffer` as a string. The shared enums are now top-level types. `GameState` has `SHOP` as an alias of `GameMenu`. So the fix is to point both references at the top-level names: `GameState.SHOP` and `ActivityType.MonthlySpecialOffer`. Other scripts are being retargeted the same way. I'm not adding local aliases or nested wrapper types, because one set of names is easier to maintain.

One thing to note: the check on `SHOP` is effectively a check on `GameMenu`. I still need to confirm that `ActivityType` exists as a top-level enum and that `MonthlySpecialOffer` keeps the same integer value. That number is sent to the server, so a mismatch would change the offer being requested. A test should check that the value sent is unchanged and that the refetch still fires in the menu state.